A gas the user has stored cannot be corrected. Opening the add/edit fluid dialog with a stored gas chosen and typing its name does not bring back its values, and saving under a name already listed is refused, so a wrong viscosity or specific gravity stays in the fluids database. Entering an existing name should load the stored values, and saving should overwrite that gas rather than add a duplicate. The main window should keep it selected and recompute the density. Separately, deleting a user gas while "Other Liquid" is chosen should leave the liquid type and liquid list as they were.

Today frmOtherGas only inserts. Its OleDbDaOtherGas adapter has a select command and an insert command into othergas (AppIndex, Name, Viscosity, ViscosityUnit, Z, Gs), and nothing else. The summary on frmOtherLiquid says the same rule holds there: a name already listed is refused and the dialog stays open. So a user who mistyped a gas's viscosity or specific gravity has no way to fix it from the dialog. The only route is deleting the gas and adding it again, and that route has its own trouble when the fluid type is not a gas.

The fix I want treats a name that already exists as an edit. When the name field loses focus and the text matches a stored row, the dialog fills in that row's viscosity, compressibility and specific gravity. On OK it writes those fields back to the same row instead of adding a new one. For the gas form I give the adapter an UPDATE on othergas that sets Name, Viscosity, ViscosityUnit, Z and Gs and keys on [Index]. I could delete the old row and insert a new one, but that changes the Index and leaves a moment where the gas does not exist. Reusing the adapter that already fills the dataset is simpler, because the edited DataRow turns into an UPDATE. frmOtherLiquid gets the same treatment. It serves both otherLiquid and liquifiedgas, so its update command probably gets its text at run time, the way its select does, and needs only the parameters fixed: Name, Density, DensityUnit, Viscosity, ViscosityUnit, then Index last to match the WHERE clause.

The refusal of duplicate names has to narrow. A name that matches a stored row is no longer an error. A missing name or a value that is not a number should still be refused with the dialog left open. I also need to check how the name match handles case and surrounding spaces, so that "argon" does not slip through as a second row.

On the main window side, after OK the combo should still show the edited gas, and UpdateCalculatedData should pick up the new Gs. I still need to look at how the fluid list is reloaded after the dialog closes, so that the selection is not reset to the first entry. The delete path needs the same look. After mnuDeleteUserGas removes a gas, the reload probably repopulates cboFluid as though a gas type were active. It should reload only for the fluid type actually chosen, and leave "Other Liquid" and its list alone.

The first test selects Argon under "Other Gas" after entering an air application and records lblDensityMin. It then opens the dialog with btnAddEditFluid, types "Argon" and fires OnLeave on txtName through reflection, since setting Text alone does not raise Leave. It captures the values shown, expecting "0.0223 1.38", sets viscosity to 0.03 and specific gravity to 2.76, and presses OK. The test then checks four things. No message box appears. The othergas table still holds exactly one row, whose Viscosity is now 0.03. cboFluid still reads "Argon". Because 2.76 is twice 1.38, lblDensityMin should be twice its earlier value, compared to 2 decimal places.

The second test adds "Biogas" through mnuAddOtherGas, switches to "Other Liquid", and deletes the first row through frmDataBaseOpen. It then asserts that no messages appeared and that cboFluidType is still "Other Liquid". It also asserts that cboFluid reads "Ethylene Glycol" and its items are exactly that single entry, so no gas names have leaked into the liquid list.